The spider-diagram variant of the Near tool still uses the old parameter and statistics helpers, while the sibling Near tools (new-table and update) have moved to the current shared APIs. This tool is now out of step: it validates and prepares its inputs differently, and it records usage statistics under shared groups instead of under the tool's own name. The spider-diagram tool should behave like the other Near tools. That covers output validation, field-type checks, selection detection, statistics recording and export options. Maintenance should only need to happen in one place, and the statistics from all Near tools should be comparable.

Right now NearSpiderDiagramTool checks the output feature class by calling IsDifferentFromAsync on the input and candidate parameters. It gets the field type profile through outputParam.GetWorkspaceKind().GetFieldTypeProfile(). It detects selections with IsSelectionActiveAsync. Its statistics calls are keyed by StatisticsGroupsType.GENERAL, and the per-parameter Prepare/PrepareSelection calls inside QueuedTask.Run are tagged with Constants.TOOL_NEAR_SPIDER_DIAGRAM. NearNewTableTool and NearUpdateTool are already moving to LayerSourceHelpers.AreSourcesCompatibleAsync, HasSelection.GetValueAsync, StatisticsManager.SetValue(Name, …) and the ParameterStatistics.SetInput/SetCandidate/SetOutput helpers. The spider tool has to follow, because those shared call sites are what the rest of the tool family now relies on.

In validation, I'll switch the output check to AreSourcesCompatibleAsync for both _IN_FEATURES and _CANDIDATE_FEATURES. The error text becomes Properties.Resources.InvalidOutputFeatureClass. The new-table tool also qualifies its resource as Properties.Resources, so I'll do the same here. For the field profile I'll use FieldTypeProfile.FromOutput(outputParam.Location). It keeps the same null guard and the same IsEmpty2 early exit, so an unset output still skips field-collection creation.

In Execute, selection detection becomes HasSelection.GetValueAsync(), still guarded by the null check on each SourceItemList. The block inside QueuedTask.Run now records datastore type for input, candidate and output, and row counts for input and candidate, through ParameterStatistics, passing Name, instead of calling the old Prepare routines. I'm assuming those routines did nothing beyond statistics, as the update tool's equivalents suggest. That is worth confirming, because if Prepare also set up selection state for the export, dropping it would change behaviour. The settings object still passes the selection flags explicitly, which is reassuring. Candidate sources are now built from Entries with ToFeatureSource(), and the geometry type comes directly from l.GetGeometryType(). The main source is built from FirstEntry.ToFeatureSource().

For statistics, every GENERAL group argument is replaced by Name, and SetDoubleValue becomes SetValuePosition with the same value and threshold arguments: 1d for the near limit and 0d for the radius. This groups the data per tool rather than pooling it. That matters because the update tool records under Name too, so the spider diagram's rows would otherwise land in a different bucket.

For the export options, I'll use the base class helpers GetAddParameter and GetParameterFieldName in place of the NearParameter.X.IsSelected/GetDisplayName extension calls. I'm choosing these helpers over the old extension methods so the logic for deciding whether to add an extra field lives in one place. LengthMeasurementType values change to Geodesic/Planar casing. SearchRadius now uses the local searchRadius value, the same one already recorded in statistics, rather than reading searchRadiusValueParam.SearchRadius again, so the two can't disagree. OutputWorkspacePath takes outputFeatureClassParameter.Location instead of GetFullName(). I need to check that Location has the same meaning, a full path rather than only the workspace.

Tests should cover a few things. Validation must reject an output that is incompatible with either the input or the candidate source. Selection flags must be passed through both to statistics and to SpiderDiagramSettings. Statistics must be recorded under the tool's Name, including OutputType CREATE_SPIDER_DIAGRAM. Each optional field from _EXT_PROPERTIES must toggle its export flag and field name correctly. A null field-type profile and an empty output must both short-circuit without throwing.